When the local database is first created, it comes up empty apart from the bare database. The common tables (users, companies, configurations, fingerprints, SAT catalogs) have to exist before sessions sync into them. Failures in that setup are also swallowed without any trace, so they need to be logged.

Right now VerificarDBG runs SQLCREAR to create the database and then closes the connection. The empty catch block hides any failure. Local tables are only created later, on the fly, by the sync code from the shape of the downloaded data. That gives guessed column types and no proper schema. I want the real schema to come from the embedded Esquema.sql through clsAccesoDatos.Esquema(false), which yields the statements without [Tabla], meaning the common tables. While the connection is still open I switch into pelvivan_ and run each statement. Then I switch back to master and detach the database, because the later connections use AttachDbFileName and should attach it under their own name. The catch should log to logger.Error with "VerificarDBG".

The per-company tables should come from Esquema(true) in DatosInicialesEmpresa. The on-the-fly CrearTabla in the sync controller has to go, so a missing table is reported as an error.

Tests should pin down two things. The common tables should be exactly usuarios, empresas, configuraciones, usuarioshuellas and CatalogosSAT, in that order. The company tables should all carry the [Tabla] prefix with no duplicates. I also want a test that the huellas sequence is created before its table.